The inventory slot script is hard to read and maintain. Its pickup and sizing logic uses meaningless local names like num, num2, num3, vector and flag. It is also cluttered with redundant casts, such as (bool) on Unity objects and (double) on float comparisons. Anyone tuning the pickup animation, such as the peak scale, the 900-unit height cap or the fit-to-slot scaling, has to decode the code first. I want the slot code and the one caller that builds its pickup tween cleaned up so the intent reads plainly. Gameplay and animation behaviour must stay exactly the same.

The slot's show routine does several things in sequence. It puts either a copy of a combined item or a sprite into slotItemTransform. It sizes that transform from the inventory sprite, scaled by GetProportionalScale, or from the item's rect with Abs applied to undo mirroring. It picks an inventory scale, either the item's override or GetTargetScale. It works out a peak pickup scale, which is 2, capped so the peak height does not exceed 900, unless pickupTargetSize is set. Then it hands everything to CreatePushTween. All of that already works. The problem is that the locals carry no meaning. num3 is really the maximum scale, num4 and num5 are a peak height and a height limit, and vector2 is a world-space target. The comments already explain these ideas, but the names fight them.

I'll rename the locals to match what the comments say. In the combined-item branch, gameObject and component become copy and copyItem. The local named gameObject also shadows the component's own gameObject property, which is easy to misread. The sprite-size local becomes size. The proportional scale becomes scale. The scale and position values passed to CreatePushTween become inventoryScale, maxScale and targetWorldPos, mirroring its parameter names. In the helpers, GetTargetScale and GetTargetSize get a named scale, and GetProportionalScale compares fromLongerSide and toLongerSide. The result temporaries in the helpers go away, since each one is just returned.

The casts are pure noise. UnityEngine.Object has an implicit bool conversion, so `!item.inventorySprite`, `if (item.inventorySprite)` and `if (item)` keep Unity's destroyed-object semantics exactly. Writing `(bool)` only restates that. Widening floats to double before comparing with 0.0 changes nothing either. A float compared against the integer literal 0 gives the same result for inventoryScale, pickupTargetSize and the two rotation angles, including negative values and NaN. The flag variable around `slotItemTransform.childCount > 0` gets inlined. The container reset uses Vector3.one, which is the same (1,1,1).

I considered going further: merging GetTargetScale and GetTargetSize, or lifting 900f and the (-0.5, 0.3) target into fields. The duplication between the two helpers is real. But folding them together, or turning literals into serialized fields, starts to touch behaviour and inspector data. Here I want only a rename-level change that is obviously equivalent. The literals keep their values, and the local name maxHeight now labels 900. The comment about a 600-high item capping at 1.5 still holds word for word.

The only other place that needs touching is InventoryManager.CacheInventorySlotPickupTween. It calls CreatePushTween with zeros and then `Pause<Tween>()`. DOTween's Pause is a generic extension that can infer its type argument, so the explicit `<Tween>` can go. If CreatePushTween returns a Sequence, the inferred type would probably be Sequence rather than Tween. Kill(false) on that is still fine, so the warm-up cache behaves the same. I'll leave CreatePushTween's signature alone, since that caller and the pickupTween field depend on it.

Since nothing should change at runtime, a test needs to pin down equivalence. For a plain item, a mirrored item and an item with an inventory sprite, it should check slotItemTransform.sizeDelta and localScale. For an item that is 600 high, the peak scale should be 1.5, and with pickupTargetSize set it should be pickupTargetSize over the height. The inventoryScale override should win over fit-to-slot, and a zero override should fall back to fit-to-slot. The rotation tween should be joined only when a start or end angle is nonzero. A combined item should still leave its copy child to be destroyed on cleanup.